The notification-expiry loops in the helper and in the main page each build a culture-specific "now" date string that is never used, and this is the only reason they depend on the multilingual plugin. Remove this dead code and the dependency so the checks are simpler.

In the helper's loop over notifList, every notification causes a format choice. It is "MM/dd/yyyy hh:mm:ss tt" when CrossMultilingual reports the culture name "en", and "dd.MM.yyyy HH:mm:ss" otherwise. The loop then formats DateTime.Now with that format into date_string_now. Nothing in the shown loop reads that string. The comparison that follows goes through DateHelper.ConvertDate on notif.Date, adds one minute, and works on DateTime values. The notifications loop in the page class does the same with its format and date locals, which are also unused, and it compares DateTime.Now against result.AddMinutes(1) directly. So the work is dead, and the lookup of the culture is repeated on every item.

I will delete these blocks in both places and drop the Plugin.Multilingual using directives, which are no longer needed. I still need to check the rest of both files for any other use of CrossMultilingual before I remove the using. DateHelper.ConvertDate stays as it is, so the culture it parses with is unchanged. A test should pin down that a notification dated more than one minute in the past is still treated as expired, and that a recent one is not, under both the "en" culture and a non-"en" culture.